When an event script calls _GOTO_INTERIOR or _GOTO_OUTSIDE, the main loop does not act on it. The player is not taken into the building, and nothing brings them back out. What should happen: going in loads the building as the sub map, and the start event that was passed in then runs. Going out returns to the main map, puts the player back at the door they entered from, and leaves control in normal mode. Buildings reached through scripts are unusable until this works, so the behaviour needs a regression test that drives the real main loop.

In the event handling part of dq_main's main loop, one branch already reacts to an event's return value and then re-boots the start event with EvBoot.SetBootTask(1, ev.in_start_event). No branch reacts to the return values that the building calls leave. The comment I am adding gives these as ret 4 for _GOTO_INTERIOR and ret 7 for _GOTO_OUTSIDE. I still need to confirm those values against the script functions. Because nothing handles them, the request is dropped and the map never changes.

I will follow the pattern of the existing branch and not write a separate dispatcher. When ret is 4, I run dq_mapjump.GotoInterior(scene, ev.in_name, true) as an enumerator and yield null after each step, so loading can spread over frames like the rest of the loop. When ret is 7 there is nothing to step through, so the iterator is null and I call dq_mapjump.ExitInterior(scene) directly. In both cases I set ev.ret back to 0 so the request is not handled again on the next frame, and then re-boot the start event. This is what makes the interior's own start event run after entering.

The edge cases are these. The player's position inside the building must not leak back out: the exit has to restore the door position, not keep wherever the player walked to inside. The main map id has to switch to SUB_MAP_ID_VAL on entry and back to MAIN_MAP_ID_VAL on exit. Control mode must end up CM_NORMAL and not stay stuck in event mode. Entering probably loads the building's own map script, so the test sets the script again before each loop run.

The test boots into a_1 and records the control character's position as the door. It builds a script in which event 1 calls _GOTO_INTERIOR with "m01" and start event 2, and event 2 calls _GOTO_OUTSIDE with "a_1". It steps dqMainLoop for up to 10000 frames until the loop returns CONTINUE. After entering, it checks NowInterior, the sub map id and the sub map number from SearchMapNo("m01"), then moves the character. After leaving, it checks that InInterior is false, the main map id is back, the position equals the door and the control mode is normal.